Three agent answers ignore whether the drawing page said "ok". The place-info call never carries the program version, even when the page answers with ok true. The status call reports the drawing as not open even when a drawing is open and answered fine. After a successful place, the drawing window is never brought forward, even when activation was asked for. All three should follow the page's real ok value, so agents see accurate status and version and the window comes forward after placing pictures.

Each of these three spots reads the page's answer from Ask and tests its "ok" entry with a pattern match against bool. Ask returns a dictionary built from the page's JSON, so the values are probably JsonElement rather than CLR booleans. If so, "is bool" never matches, and the results follow from that. In place info, "version" is never set. In status, "open" is always false even when a drawing is open, though "version" is still written there unconditionally. After PenDoc.place, the BeginInvoke that restores and activates the window never runs.

The fix is to match what is actually there. I'll use a property pattern, JsonElement with ValueKind True. It reads as one expression, needs no extra variable and keeps the same shape in all three places. I could convert the dictionary to plain CLR values inside Ask instead, but other callers probably read those values as JsonElement. Changing Ask would widen the change, so I'd rather check those callers separately. I'd also like to check whether any other "is bool" test on Ask results exists elsewhere in the file or project. Any that does would carry the same problem.

Some edge cases: "ok" may be missing, null or false, as in the status script's fallback object. In each of those cases the pattern fails, which is the right reading. A page that sent the string "true" would also fail, and that seems fine.

Tests should pin down three things. With a drawing open, status reports open as true along with the version. Place info, once the page answers ok, carries the version. After a successful place with activation asked for, the drawing window is visible and not minimized.